The folder-content record in the FirmCentral document connectivity code refers to its container type as `global::ContentFolderType?`. That points at the global namespace, but the enum belongs with the rest of the folder-content types under `UniversalMigrator.Connectivity.FirmCentral.Document.FolderContent`. So the `ContainerType` property, its backing field, and the equality and hash members either fail to compile or resolve to the wrong type. I want every reference to point at the real enum so the record builds, and so folder listings keep their container type and compare correctly.

Today the record declares the `_containerType` backing field and the init-only `ContainerType` property as `global::ContentFolderType?`. `Equals` and `GetHashCode` both use an `EqualityComparer<global::ContentFolderType?>` over those members. The `global::` prefix with a bare name means "look in the global namespace," and nothing there should define this enum. Every sibling member in the same record that uses a folder-content type is already fully qualified under `global::UniversalMigrator.Connectivity.FirmCentral.Document.FolderContent`: `PermissionsJson`, `ContentJson`, and the `ImmutableList` of contents. This one type is the odd one out. The cause is probably a namespace reorganisation that left this reference behind. Several other files in the same effort move from `EvleNix.*` to `UniversalMigrator.*` namespaces or add aliases to settle name clashes.

I'll replace all four occurrences with the fully qualified `global::UniversalMigrator.Connectivity.FirmCentral.Document.FolderContent.ContentFolderType?`. There are two obvious alternatives. I could drop `global::` and rely on the enclosing namespace. I could also add a using or an alias. I'm not doing either, because the rest of the file uses explicit `global::`-qualified names for its own types, and that style avoids ambiguity when the same simple name exists in more than one namespace. That ambiguity is exactly what other files here are fixing with aliases such as `FolderContent` and `ContactJson`. Keeping full qualification means this file does not depend on what its usings happen to import.

I still need to confirm that `ContentFolderType` really lives in that namespace. I also need to check that no stray global-namespace `ContentFolderType` remains anywhere that could silently satisfy the old reference. All four occurrences must change together. If the field changed but the `EqualityComparer` generic argument did not, the comparer would target a different type than the property, and the code would not compile. The nullable wrapper stays, so a missing container type still compares equal to another missing one. Elsewhere, callers that set `ContainerType` or switch on it probably need a look to make sure they pass the namespaced enum. The extract agent that now aliases `FolderContent` is likely one of them.

A test should build two instances with the same `ContainerId`, `ContainerType`, `TotalCount`, `Permissions` and `Contents`. It should assert that the two are equal and have matching hash codes. It should then change only `ContainerType` and assert that they are no longer equal. A null `ContainerType` on both sides should also compare equal. Beyond that, the main check is simply that the project compiles with the enum resolved from its real namespace.